Several play behaviours are either broken or untested. Holding a finger on the screen while the opening walk is stopped for the distance tutorial, then closing the tutorial, can throw an ArgumentOutOfRange error. In the light-switch scene, after the switch is pressed and the player turns round, the monkey ghost should move towards them, but nothing checks that it does. The stage 2 opening message test relies on a fixed one-second wait and expects the "Yui went into the corridor" line too early. The play tests should cover all of these, so that touch input, the ghost chase and the message sequence stay correct.

The opening test waits up to 8 seconds for the tutorial panel, then closes it and turns the camera. No input is applied while it waits. On a device, a finger often stays down while the walk stops for the distance tutorial. The problem is probably that touch handling indexes into the touches from a gesture that began before the tutorial and ended while it was open, which leads to the ArgumentOutOfRange. To reproduce it, I drive frames myself: add a Began touch, then a Stationary touch each frame, for up to 480 frames or until the panel appears. The existing assertions on the player's Z and the log stay as they are. After "press Close" and a short wait, I check the log for ArgumentOutOfRange before the turn, so a failure points at the close and not at the turn.

In the stage 2 message test, the alpha-zero check after the 0.5 second wait stays. I replace the flat "wait 1" with Until on the CanvasGroup alpha going above zero, capped at 1 second, so the test does not depend on exact fade timing. The Yui line now appears only after one press of Message/Text. That is probably because the sequence shows another page first, and I assert that order.

At the end of the light-switch test I press ChangeLightSwitch, turn 180, note the monkey ghost's Z, wait 0.5 seconds, and require Z to have grown by more than 1, which pins down that the chase starts. SoundInfoView also has to take its AudioSource in Start rather than Awake, so that SoundManager's instance is set before Update uses it, whatever order the Awake calls run in. The other fixes still need to be checked in their own files.